Input validation rejects any value containing an uppercase "Y" for most check types. Alphanumeric, upper-alphanumeric, password, gcmClientST, e5PurchaseId and email checks all refuse strings like "YES", "Yvonne@example.org" or a password with a capital Y, even though these should be accepted. Lowercase "y" works fine. The uppercase alphabet these checks allow is wrong and should include every letter A through Z, so valid user input is no longer turned away.

In the input-checking routine in Common, each Enums.CheckInputType case builds an inStrChars string of permitted characters. The uppercase alphabet literal reads "ABCDEFGHIJKLMNOPQRSTUVWXTZ": the letter before Z is a second T where a Y belongs. A T is already there, so the duplicate adds nothing, and Y is missing from the allowed set. Any input with a capital Y fails for alphaNumeric, upperAlphaNumeric, password, gcmClientST, e5PurchaseId and email. The lowercase literals are complete, which is why only uppercase Y is affected.

The fix is to correct the literal to "ABCDEFGHIJKLMNOPQRSTUVWXYZ" in each of those six places. I could pull the alphabet into one shared constant so a typo like this cannot repeat across cases. That is a bigger restructuring than the bug needs, though. A direct correction keeps the change small and easy to review. The licid case uses its own short set "abcdefoemABCDEFOEM-()[]{}", which was never meant to cover the full alphabet, so I leave it alone. The numeric and phone sets don't involve letters. I still need to search the rest of the project for the same misspelled literal in other validators, because it was probably copy-pasted elsewhere.

Tests should run each affected check type with a string containing an uppercase Y and assert that it passes. For upperAlphaNumeric, they should also confirm that every letter A–Z is accepted. A control case should show that characters outside the set are still rejected, for example lowercase letters under upperAlphaNumeric, so the fix only widens the set by the intended letter.